IsAccountManager keeps its answer for two minutes no matter which user is passed. Asking about a second user within that window returns the first user's result, so an ordinary user can be reported as an account manager just after an admin was checked. The cached answer should apply only to the user it was computed for.

Right now IsAccountManager checks only whether isAccountManagerComputed is within two minutes of now, and if so it returns isAccountManager. The user argument plays no part in that check. The cache is keyed only on time, so whichever user was asked about first decides the answer for everyone for two minutes. I'll remember which EntitiesRow the cached value belongs to in a private static isAccountManagerUser field. The cache is reused only when the same row comes back and the time window still holds. The field is set together with isAccountManagerComputed before the permission scan.

I compare rows by reference. That is probably fine if callers get rows from the same dataset, though a reloaded row would only cost a recompute. I'm keeping a single-entry cache rather than a per-user table to keep the change small. The test should check an admin and then a fresh user in a row. The admin should come back true and the new user false within the same two-minute window.